When the day item template changes on the day viewer control, the day items that already exist stay at their old horizontal positions. Spacing and alignment break until the items are rebuilt. Existing items should line up correctly with the new item width right away.

The template-changed handler recomputes itemWidth from the template root's Width plus its horizontal margins. It then resizes ViewerPanelDias to itemWidth times DiasVisibles and sets the height from the vertical size and margins. It never touches the ListBoxItems already sitting in PanelDias. Their Canvas.Left was computed with the old width, so after a template swap they overlap or leave gaps inside a panel that is already sized for the new width.

I want to loop over PanelDias.Children right after itemWidth is updated. For each item I reset Canvas.SetLeft to GetDaysDifference from its DateTime DataContext to DateTime.Today, times the new itemWidth. That should match how items are placed when they are created, though I still need to confirm the creation code uses the same formula. Doing this in place is better than clearing and regenerating the items, because it keeps the existing containers and their state. The cast assumes every child is a ListBoxItem whose DataContext is a DateTime, and that needs checking. A null template gives an itemWidth of 0, which collapses all items to 0. A test should swap templates of different widths and check each item's Left equals its day offset times the new width.